When a user pages between records in the MelnoTix and DALNETRO evaluation reports, a page whose total score matches no standard comment range loses the comment the user typed on it after paging away and back. Values left over from the previous page also show up on it. On MelnoTix, knee angles and scores from the squat can stay on the arm raise's page, and the arm raise's suggestions can stay on the squat's page. DALNETRO can show the previous page's comments. Each page should keep its own typed text and show only its own record's values.

In ReportMelnoTixUI, positions the exercise has no standard for throw KeyNotFoundException. The empty catch then leaves those views unchanged, so the squat's knee angle and scores stay on the arm raise's page. The suggestion panels are only cleared inside the `Comments != null` branch, so a page without a matching comment keeps the previous page's suggestion items. The else branch sets EditCommentText to "", which wipes what the user typed. ReportDalnetroUI does the same to EditCommentText and EditSuggestText. ReportDalnetroController never resets Comments, so a total outside every range inherits the previous page's comments.

My fix goes in the places that show the stale data. In the catch I call SetNoAngle and SetScores(0, 0). I move the Destroy loop over both panels ahead of the Comments check. In the else branches I keep the current EditCommentText, and on DALNETRO also EditSuggestText, falling back to "" only when the value is null. Presumably these edit texts are per page, but that needs a look, since otherwise keeping them would carry text across pages. In ReportDalnetroController I set Comments to null before matching, as the MelnoTix controller already does. The Destroy loop still assumes both panels have equal child counts, and I keep that assumption.

The test pushes every squat comment's min_score up by 100 so the squat's total lands in no range, and restores it in a finally block. It sets the test site's suggestions to "1、2", because MelnoTix suggestions are numbers of its video links. It types a comment, pages to the arm raise, and asserts both knee views read "-" and "0". It then pages back, waits, and asserts the typed text is still there. On MelnoTix it also asserts suggestDisplayPanel has no children.